When a list view column's sort direction is toggled from ascending to descending (or the reverse), the column header can end up with both sort arrow flags set, so the wrong arrow or a confused indicator shows. The header should show exactly one arrow that matches the current sort order.

The code reads the header item's format into hdItem.fmt and then, for SortOrder.Ascending, ORs in HDF_SORTUP, and for Descending ORs in HDF_SORTDOWN. Because it only ORs, whatever arrow flag was already on that header stays on. A column sorted ascending and then flipped to descending ends up carrying both HDF_SORTUP and HDF_SORTDOWN, and the header control's behaviour with both set is not what we want. The default branch already clears both flags, so the no-sort case is fine and only the two directional cases need attention.

The fix is to mask off the opposite flag before setting the wanted one, so each branch leaves exactly one arrow bit set and keeps the other format bits as they are. An alternative is to always clear both flags before the switch. That works, but it would duplicate what the default branch already does. A test should sort a column ascending and then descending, and back again, and check that the header format holds only the matching arrow flag each time.